The engine test fixture always hands the engine the same hard-coded fix list and cid map. Tests cannot feed it the lists that a real download produces. We want tests to be able to supply their own lists when they need to, and to keep the current defaults otherwise.

EngineFixture stands in for what Window_Initialized passes to the engine. Today FixList and CidMap are readonly fields with fixed contents: one "50100" entry for a VOICEVOX stub, and a map of 40000→50000 and 40001→20000. The parameterless constructor then starts the engine stubs on free ports. The downloader tests build their own avator2driver and cidmap from what Downloader.Load leaves in MyAvatorLookups and MyAsCidLookups. To check that those lists actually drive the engine end to end, the fixture has to accept them.

I'll add a constructor that takes both dictionaries and have the parameterless one chain to it with nulls. Each null falls back to the field's default, so existing tests stay the same. That also lets a caller override only one of the two. The fields can stay readonly even if I assign them in the body with the simple initializer-plus-override pattern, but I'll drop readonly. Subclassing or setters would be clumsier than this. The assignments have to come before the stubs start, in case startup reads them. A test should check that supplied lists reach the engine and that the defaults still apply when nothing is passed.